The input manager no longer builds against the current UI and prompt code. The controller-disconnect panel is opened the old way, with no argument. References to the button prompt data type also no longer resolve cleanly inside IM. Both must compile again with the same behaviour. A disconnected controller should still bring up the panel, and the prompt sprites configured in the inspector should still load per input configuration.

When a controller disconnects, IM opens UIControllerDisconnectPanel with a bare Show() if UIM exists and the panel is not already shown. Other callers, such as the tutorial steps, are moving to Show(true) and dropping extra named arguments, so the panel API probably now expects an explicit visibility flag. I'll pass true, because opening the panel is the intent, and keep the IsShown guard as it is. The rest of the disconnect handler stays as it is: the debug log and LogPlayerControllerAssignments.

The prompt data problem is a name clash. Inside the partial IM class, the bare name ButtonPromptData probably now binds to something other than the top-level type, likely a member or nested type declared in another part of IM. I'll qualify it with global:: on the serialized promptDatas list, on the Awake/setup loop, and on the nested ActionSpritePair type, rather than renaming either type. Renaming would touch the asset and other files. The serialized field keeps its name and still points at the same type, so inspector assignments should survive, which I still need to confirm in the editor. To test, I'll check that the project compiles, that promptSprites fills for each inputConfig, and that unplugging a controller shows the panel once.